Two problems in the serial port class. First, disposing any one instance nulls the shared static port, so every other instance loses it. Second, when a frame write times out during a send, the send quietly goes on and can still report success. A failed write should make the send return false.

Today Dispose closes m_SP, disposes it and sets it to null. Because m_SP is static, that null is seen by every instance, and the existing comment already admits this. I want Dispose to only close the port and leave the shared object in place, so other instances keep their reference. Reopening after a close probably depends on how the open path checks IsOpen, and that still needs a look. In the send loop, WritePort returning false currently skips reading the reply and moves on to the next frame, so a timed-out write does not stop retValue from being set to true when the remaining frames pass.

I will invert the check so that a failed write returns retValue, which is still false, right away. The ReadByte check against ResultTrueFlag then runs only after a good write. The SP.SerialPort SendPort variants need the same early return in their else branches, and their doc comment needs updating. Tests should pin down three things: a write timeout makes the send return false, a wrong reply flag still returns false, and disposing one instance leaves m_SP non-null for the others.